In the room list of the play menu, whatever room the player has selected is lost every time the list refreshes, and the first room gets selected again. The player's choice should survive a refresh as long as that room is still listed. Otherwise it should fall back to the first room.

The rebuild method clears roomsList and sets currentRoom to null. It then takes rooms from GetRoomGamesCollection or GetRoomLobbyCollection, depending on Spectator, and creates an item for each one. It probably auto-selects the item flagged by first, which hides labelNoRooms. Nothing remembers what the player had picked, so every refresh throws that choice away and puts the first room back.

I will save currentRoom into a local before nulling it. While the items are built, I will match each room against the saved one by idName, not by reference, because the collections probably hand back new Room objects on each refresh. When a room matches, I will call onRoomListItemClick(room, control) so the selection goes through the same path as a real click and stays consistent. The first-room selection happens first, so a later match replaces it. If the saved room is no longer listed, the first room stays selected. An empty list still leaves currentRoom null and shows the label. A test should refresh the list with the selected room still present, and again with it gone.